The scaled-push pierce attack currently scales its push strength across the pig sizes from Piglet to standard. It should instead scale across the range from SmallPig to HugePig, so that pushes follow the current pig size categories. The comments describing the range and the contiguity assumption should name the same bounds.

ScaledPushPierceAttackBehaviour picks its smallest and largest pig size from two constants of CharacterSizeType, currently Piglet and standard. From these it computes m_indexLargest as the difference of their integer values. That index divides the size position before the push scale is read from the curve that m_coreGame returns. The range we want is SmallPig to HugePig, so I change the two constants and fix the class summary and the inline comment to match. The arithmetic itself can stay the same.

The code relies on the enum values between the two bounds being contiguous and distinct. If SmallPig and HugePig had equal values, m_indexLargest would be zero and the division would not be finite. I still need to check the CharacterSizeType ordering: HugePig should come after SmallPig, with the intermediate sizes in between. Sizes outside the range probably need clamping wherever the index is used. A test should confirm that a SmallPig maps to the curve's start and a HugePig to its end.